After an Aurora import (or a loaded save) writes a new date into the world's game-time clock, the clock sync keeps advancing from the epoch it worked out earlier. The imported date is therefore overwritten on the next frame, and the game goes on from the old date. The clock should pick up an externally written date and continue from it.

GameTimeSyncSystem rebuilds the singleton clock's Ticks on every update as _cachedEpochTicks plus the loop's TotalTime converted to ticks. In one branch the epoch is taken directly from gt.Ticks. Otherwise it is recovered from a running clock (Ticks minus TotalTime) only while _cachedEpochTicks is 0, so it is recovered once. After that the cached epoch is never recovered again. When the importer sets the clock's Ticks to the imported date, or a save is loaded, the next frame writes back a value built from the stale epoch, and the new date is lost.

Rather than adding a reset hook that every writer would have to call, I plan to remember the Ticks value this system last wrote, in _lastWrittenTicks. If the stored Ticks differs from it, something else wrote the clock, so I recover the epoch again from that entity's Ticks and TotalTime. This only works if the TotalTime written beside the Ticks matches the loop's clock. That is why the importer also calls RestoreSimulationClock on the loop with the imported seconds. A test should import a date, run a frame, and check that Ticks continues from the imported date. It should also check that this system's own writes do not trigger a recompute.